When I edit an existing event type (händelsetyp) and save it without renaming it, the dialog says a type with that name already exists, so I can't save my other edits. Separately, when saving fails with an error, the dialog closes anyway, and whatever I entered is lost. Both need fixing so event types can be edited and a failed save can be retried.

The duplicate-name check loads every event type through GetAllEventTypes and rejects the save if any of them has the same Namn as txtName.Text, ignoring case. When the form is editing an existing type, that type is in the list too, so it always matches itself and the user gets the "Du har redan en händelsetyp" message. I'll exclude the record being edited by also requiring its Id to differ from mHandelsetypId. For a new type mHandelsetypId is probably a default value that no stored type has, so nothing is excluded. I should still confirm how it's set. A case-only rename, such as "möte" to "Möte", will now pass because only the edited record matches.

In the save's catch block the error box is shown, but the dialog still closes. Probably the save button has a DialogResult set. Setting DialogResult back to None after the message keeps the form open so the user can fix the problem and try again. Tests should cover three cases: editing a type while keeping its name saves, renaming it to another type's name in different case is rejected, and a failing save leaves the form open.